Importing a source that holds two playlists with the same name goes wrong. Both are remembered under a single record, so a second import can't tell them apart and may write one over the other or send songs to the wrong list. Each same-named playlist should keep its own saved list, and a re-import should write each one back to that same list.

At present the importer keys its import record by source and playlist name alone. When two playlists in one source share a name, say two "Drive.m3u8" files in different folders, both map to the same key. The first import does not name them apart: Remember records the first one's name straight away, and once that playlist is written NameFor returns the same name for the second. On the next import, NameFor returns that remembered name for both, so the two collide on one saved playlist. My plan is to count occurrences per name, case-insensitively to match the other dictionaries, and fold that copy number into the key. I have to count before the skip for playlists with no songs found, so each copy keeps its number from run to run. I also have to track the names handed out during the current import, so a remembered name that another playlist already took is not reused. Key needs a copy parameter as well. What Key does for the first copy, and so whether existing records keep working, still needs a look.

The test imports two same-named files twice. It checks that both runs give the same playlist names, and that each saved list holds its own tracks: saku and hawk in one, atlas in the other.